Mapping a delivery address to the parsed address DTO crashes when the street address is empty or contains only commas. Such addresses should map cleanly to an empty street name and house number, so one bad record no longer breaks address handling in the app.

Today ToDto splits StreetAddress on commas and picks its parts by position. With more than one part, the first becomes HouseNumber and the second StreetName, keeping the leading space. With one part, the whole text becomes StreetName. The doc comment already admits that an empty or comma-only StreetAddress yields an empty array, probably because empty entries are dropped. In that case StreetName falls through to streetAddress[0] and throws. HouseNumber is fine, since it only indexes when Length > 1 and is otherwise string.Empty.

The smallest fix is to give StreetName the same kind of guard: take [0] only when there is exactly one part, and string.Empty otherwise. I'd rather not change how the split is done. That would risk changing results for ordinary addresses, such as the kept leading space. Postcode and TownCity are untouched, and the doc comment must describe the new empty-result behaviour.

Tests should pin down several cases. An empty string, "," and ",," should each give an empty street and house. "12, High Street" should still give "12" and " High Street". Text with no comma should still map entirely to the street. A null StreetAddress still needs a look separately.